The wizard's navigation buttons drift out of place when the hosting form sizes the control. With the wizard docked to fill a form that auto-scales and is later resized, visible buttons such as Back, Next and Help can end up partly or wholly outside the control. They should stay inside the wizard at every form size, including the first one.

Today the navigation bar subscribes to its own Resize to call RefreshButtons, and that subscription is made before any button is added. SetupButton also gives each button an Anchor: Top|Left for Help, Top|Right for the others. So two mechanisms move the buttons. RefreshButtons probably places them from the bar's width, and the anchor layout shifts them again by the change in width. Depending on which runs first, and on the bar's size when the anchors were recorded (form auto-scaling changes it), a button can be pushed past the edge. I want one source of truth. I will drop the anchors so that only RefreshButtons decides where buttons go. I will hook navigation.Layout rather than Resize, so the placement runs as part of the layout pass after the bar has its final bounds, and I will subscribe only after the buttons exist. Keeping the anchors and removing the handler instead would lose RefreshButtons' choice of which buttons are visible and where the gaps fall.

The test should dock the wizard in a form with AutoScaleBaseSize 5×13 and ClientSize 542×386, then grow it to 900×500. After each size it should check that exactly three buttons are visible and that each one's screen rectangle, mapped back to the wizard, lies within the wizard's ClientRectangle.